Several helpers in this water-quality tool use throwaway locals that make simple steps look more involved than they are. One variable named returnString holds an object, not a string. DateTime values are constructed and then overwritten straight away. Formatted strings and parsed numbers are stored in temporaries that are read only once. I want these spots tidied so each value is produced where it is used and names match what they hold. Behaviour must stay exactly the same, including the empty-result check before the scalar conversions, the date formats and the list output.

Right now the turbidity loop formats each row's "turbidity" value into turbString. It converts that into a local turbResult and only then writes it into turbidityResultArray. The two scalar queries, the entry count and the part/column average, store ExecuteScalar's result in an object called returnString. They copy that object into a string named returnValue, compare it to "" to call nullAverageError, and then convert the original object with ToInt32 or ToDouble. The listing routine builds a DateTime with new DateTime() in each of its three branches and overwrites it on the next line with Convert.ToDateTime(dataRow["_date"]). displayDates formats both dates into dataString and dataString2 before assigning them to the text boxes.

None of this is broken. It is just noise. The worst part is the naming: returnString is the object and returnValue is its string form, which is backwards and makes the null check harder to trust at a glance. The throwaway DateTime construction suggests the default value matters somewhere, and it doesn't.

I'll keep the changes local. In the scalar methods, the object becomes returnValue. The string conversion moves inline into the if condition, so there is one variable and its name fits. I considered going further, for example testing against null and DBNull directly instead of going through Convert.ToString. I'll stay with the string comparison. The existing comment says both cases convert to "", and changing the check isn't the aim here. Similarly, in the turbidity loop I'll leave turbString and its comment about the culture-dependent round trip alone and only fold the conversion into the array assignment. That keeps the parsing exactly as it is. The DateTime locals become single initialised declarations, and displayDates assigns the formatted strings directly.

Edge cases are about preserving order and inputs. In both scalar methods nullAverageError still runs before the numeric conversion, and the conversion still takes the raw object rather than the string. I should still look at whether nullAverageError returns or throws. If it returns, the conversion that follows behaves the same before and after this change. In the turbidity loop, index++ still happens once per row, inside the same assignment. In the listing branches the "index+=1" numbering and the "MM/dd/yy" format are untouched, and displayDates keeps "MMMM dd, yyyy".

Nothing outside these methods needs to change. The renamed and removed names are all locals. The surrounding try/catch blocks, SqlException messages, parameters and transactions stay as they are.

A test should pin down what callers see. The turbidity array should hold the same doubles for a given table. The count and average should match for valid results and still trigger nullAverageError when the scalar is null or DBNull. The list box lines and the two date text boxes should produce identical strings for a fixed set of rows and a fixed culture.